The Google sync code carries naming noise that slows down anyone reading it. Locals have terse or misleading names such as r, kv and i, where i is actually a byte count. Some references spell out System.Text.Encoding in full even though the shorter name is already used nearby. The field that guards both sign-in and background sync is called signingIn, which suggests it only covers sign-in. The wanted outcome is code whose names say what each value holds. Behaviour must stay exactly the same, so that later changes to sync are easier to review.

In GoogleDrive the helper that builds a form body collects its name=value strings in a list called kv. The resource reader is a StreamReader named r. The loopback listener reads request headers into a variable called i. That last one is the worst, because i elsewhere in the same file is a loop index, while here it holds the number of bytes returned by stream.Read. In the multipart upload the body is built with System.Text.Encoding.UTF8, even though Encoding.UTF8 is already used unqualified elsewhere in the file. So the fully qualified form is noise. None of this is a bug, but it makes the code harder to scan.

I rename these. r becomes reader, kv becomes fields, and i in the header loop becomes read. The two fully qualified Encoding calls lose their namespace prefix. Each rename stays inside its own local scope. The header loop keeps its 32 * 1024 limit, its check for the blank line that ends the headers, and the break on a zero-length read. The field-building loop still skips pairs whose value is null and still joins the fields with "&". The bytes produced do not change, and neither does the multipart boundary text.

The bigger rename is in the Daybook window. The signingIn field is also the slot that SyncLater takes. SyncLater stores a two-minute CancellationTokenSource in it, and it compares signingIn == token afterward to decide whether to update the UI. The Closed handler cancels it as well. Calling it syncSlot matches how it is actually used: at most one operation holds it at a time. I change every use, which covers the declaration, the Google page's prompt and cancel button, the sign-in click handler and its finally block, the checks and assignment in SyncLater, and the Closed handler. The SyncLater doc comment and the inline comments that name the field change too, so they do not go stale. While I am in those files I also drop two other bits of noise. One is the redundant Daybook.Block qualification inside the partial class. The other is the capturedPriority copy in the priority filter loop, since foreach variables are captured per iteration in C# 5 and later. The (Brush) casts on theme.Ink also look removable. That depends on theme.Ink and theme.Accent sharing a type that resolves the conditional, so I need to check that it compiles.

I considered leaving signingIn and just adding a comment. But the name actively misleads at the SyncLater call sites, so a rename is better than an explanation.

No behaviour should change, so the existing tests and a clean build are the check. It is still worth confirming by hand that a cancelled sign-in clears the slot. A later SyncLater should then be able to run.